Each scene builder (crime scene, laboratory, suspect location, stalk location, Dexter's apartment, kill room) repeats the same block that creates the internal location scene manager and wires the location behaviour's common fields. This duplication invites drift. Consolidate it so every location is set up identically, with per-scene extras staying local.

Right now the crime scene builder creates an "InternalLocationSceneManager" object, adds InternalLocationSceneManager, attaches a CrimeSceneBehaviour through AddBehaviour with InternalLocationBehaviour.Location, and then sets locationType, dexter, hud, caseGenerator, cameraManager and triggerExit by hand. The same lines appear almost unchanged in every other scene builder. The only differences are the behaviour type, the LocationType value, where the case generator comes from, and which object gets the ATriggerEnterDetector. The kill room is the odd one out because it has no exit trigger and never sets triggerExit.

I'll add one generic private helper in the shared partial Scenes class, next to the Dexter, camera and HUD builders. It is constrained to LocationGameBehaviour, takes the type, the shared references and the exit object, and returns the typed behaviour. That way each caller keeps setting its own fields, such as pathParentResource and crimeSceneResources here. A null exit has to leave triggerExit as null so the kill room keeps working. For this file the call passes triggerExit, the box under "Exit", and the detector has to end up on that box as before. A test should check that each built scene still has one manager root, the correct locationType, and the detector on the same object it was on before.